Several code comments in the WinUIForms code still carry internal tracker references such as "BUG 347497", "BUG 85856", "Bug 608995", "CR3875" and "CR 15843". These IDs mean nothing to anyone reading the code outside that tracker. Strip them so each comment states only its intent, and leave behaviour unchanged.

In this file two comments lead with a bug number. One sits above the line that sets CausesValidation to true on std_GroupType9.tbCalibrationFactor, so that ValidateAllFinalMembers picks it up. The other sits beside the line that gives tbOrificeTemp the presenter's ReferenceTempName before calling base.ValidateMeterTubeTemperature. Each comment already says what the code does, so I only need to drop the ID and keep the wording after it. I am not rewriting the comments more broadly, because that would turn a mechanical cleanup into a judgement call on every line.

The same kind of reference needs removing from the other forms too. That covers the G6Formatter summary, the CR 15843 note in the flow page, and both "Bug 608995" comments around the Probe Temperature naming. Only comments change and no code does, so there is nothing new to test. The build should still compile and the existing validation behaviour should stay exactly as it is.